When an XamRichTextEditor replaces its document, handlers of the DocumentChanged event cannot do anything useful. Building the DocumentChangedEventArgs instance throws NotImplementedException, so there is no way for a handler to learn which document was shown before and which is shown now. Handlers need both documents so they can unhook from the old one and hook into the new one. Either value may be null. The event arguments should carry these two documents reliably and come with proper documentation.

Right now the DocumentChangedEventArgs constructor just throws NotImplementedException. The class has no properties at all. Anything that raises DocumentChanged would fail at the moment the args are created, and a subscriber gets no data even once that is fixed. The file also has a long list of using directives the class never touches: WPF, automation, undo, licensing, themes, serialization and others. Its only real dependencies are System, for EventArgs, and Infragistics.Documents.RichText, for RichTextDocument.

I'm making the constructor store both arguments and expose them as OldDocument and NewDocument. They get public getters and private setters, so the args can't be changed after they're created. This matches the sibling args classes I'm filling in the same way: ViewEventArgs, RichTextSelectionChangedEventArgs, SplitStatusChangedEventArgs and ActiveDocumentViewChangedEventArgs all use the same constructor and properties shape with #region blocks. I'm not adding validation or copying anything. Null is a legitimate value on either side, for example the first time a document is assigned or when the document is cleared, so the constructor must not reject null. The XML docs should say clearly that either value may be null. I'm also trimming the usings down to the two namespaces the class actually needs.

The constructor signature stays exactly as it is, so callers don't need to change. I still need to check that the editor raises DocumentChanged with the old and new documents in that order. A test should build the args with two distinct documents and check that each property returns the right one. It should also check that null in either position survives unchanged and that the constructor no longer throws.